The serializer's enum writers wrap every literal passed to ProtoWriter.WriteInt32 in an (int) cast, as in WriteInt32((int)-1, writer) or WriteInt32((int)3, writer). The literals are already int, so the cast does nothing except add noise and make readers wonder whether a conversion matters. This affects the HomeHeroLockType, HomeNotifyFlagType and HomeOperType writers here, and the same pattern appears in other serializer files. Please drop the redundant casts everywhere. Behaviour and the bytes on the wire must not change, since the matching Read tables and the wire format depend on these exact values.

Each enum writer in this file follows the same pattern. It writes a field header, then switches on the enum value, and each case calls ProtoWriter.WriteInt32 with a literal such as (int)-1, (int)0 or (int)7. The default case calls ProtoWriter.ThrowEnumException. That pattern holds for HomeHeroLockType, both inside the HomeHeroLockInfo writer and in its standalone Write, and for HomeNotifyFlagType and HomeOperType. Every (int) is applied to a literal that the compiler already types as int, so the cast changes nothing.

The motivation is readability, not correctness. A reader seeing (int)-1 may suspect some narrowing or sign trick is involved. The existing comment already explains that -1 is written as a ten-byte negative varint after header byte 0x10. That behaviour comes from WriteInt32 taking an int, not from the cast, so the cast only distracts. Other serializer files use the same shape, for example the ErrorCode writers with (int) (-1), the EffectLevel and ElementType writers, and a repeated int field written with (Int32)item0. I want all of them cleaned up together so the code stays uniform.

I considered a bigger refactor, such as replacing the switch with a single WriteInt32((int)obj, writer) or a lookup table. The code argues against it. Each switch doubles as an allow-list: an out-of-range value reaches ThrowEnumException and is never written as a number the reader would reject. The comments also tie each mapping to a matching table in Read that has to stay in step. Collapsing the switch would lose that explicit pairing, and for HHLT_NONE it would rely on the enum's underlying value being -1, which I have not checked. So I keep every case and the default throw, and only remove the casts.

The edge case to think about is the negative literal. Without the cast, -1 is still the int -1 and still picks the WriteInt32(int, ...) overload, so HHLT_NONE still produces a sign-extended varint. In the other files, (int) (-1) becomes -1 with the same result. The (Int32)item0 cast on an element of an IEnumerable<int> is also a no-op. I should not touch the (int)value == -1 and (int)c == -1 comparisons in the ElementType and ErrorCode writers. Those casts convert an enum to int, and removing them would not compile. The switch labels written as (proto.ErrorCode) (-1) are enum casts too, so they stay as well.

The work is the same edit repeated across every serializer file that writes enum or int values this way, including files I have not opened yet. I also need to make sure no case label, field number or throw path moves in the process. Because the Read side decodes the same integers, it needs no change. I will still glance at each Read table to confirm its comment stays accurate.

A test should round-trip every named value of HomeHeroLockType, HomeNotifyFlagType and HomeOperType. It should check that the encoded bytes are identical to before, including the ten-byte payload for HHLT_NONE. It should also check that an undefined enum value still throws instead of being written.